The purchase-returns list form (the BargashtAzKharid view) misbehaves in a few edge cases. If the form is closed while data is still loading in the background, marshalling back to the UI thread can throw. After the insert dialog closes, the dialog is never released. Refreshing with a set of ids before the list has loaded is not guarded. Deleting a row rebinds the grid to the full list, so the user's current filter is lost. When a delete fails and rolls back, the code still moves on to reposition the grid. I want each of these cases handled cleanly so the form stays stable and keeps the user's view.

The background load catches its errors and shows them through Invoke. It then calls ucGridJanusProperty1.Invoke(bindData) with no guard. If the user closes the form before the load finishes, either Invoke can throw ObjectDisposedException or InvalidOperationException, and the thread can also be interrupted. That exception escapes on a worker thread. The fix is to wrap both Invoke calls and treat those three exceptions as "the form is gone." After the error-message Invoke fails I return at once, because there is nothing left to bind to. A failure in the bindData Invoke is simply swallowed. I prefer this to checking IsDisposed first, because the form can still close between that check and the call.

RefreshWithIds already returns early for a null or empty list. Its comment assumes MainDataSource is loaded, but nothing checks that. The insert dialog can return OK while the initial load is still running. I'll add MainDataSource == null to the guard. Skipping the refresh should be fine in that case, because the pending load probably brings the new rows anyway. The insert dialog itself is created and shown modally, then left undisposed. A modal form is not disposed automatically, so I'll call Dispose after reading LstInsertedId. A using block would also work, but a single call after the if keeps the change small.

On a committed delete, the code removes the row from MainDataSource and then sets DataSource to the whole list. That throws away whatever filter the user had applied. FilterDatagrid already rebuilds the grid from MainDataSource with the active filter, so I'll call it instead. In the catch branch the transaction is rolled back and the error is shown. Execution then falls through to MoveToRowIndex(index), which is pointless after a failure. I'll return there. The other else branch stays as it is.

Tests should check several things. Closing the form mid-load must not raise an unhandled exception. RefreshWithIds must be a no-op when MainDataSource is null. Deleting while a filter is active must keep the filter and drop only the deleted row. A failed delete must leave the grid position alone. It is also worth confirming that FilterDatagrid behaves correctly with an empty MainDataSource.